The achievement screen, and many other flow screens, move on from their out-animation wait too early. Their close checks test the panel for the idle state rather than for having fully closed. Screens should leave only after their panels have finished closing.

Right now, when the exit condition is met, the achievement flow calls Close on m_in_out and on m_main_in_out (the latter also closes m_bar_in_out), but only if each state is not eGuiState.idle. OutAnimeWaitCalc then moves m_mode to FADEOUT_WAIT once both panels report idle. Idle is probably the resting, open state rather than the finished-closing one. If so, a panel that is already open and idle never gets Close called on it, and the wait passes before any out animation runs. The comparison should be against eGuiState.non, which probably means the panel is gone. That way an open panel gets closed, and the wait holds until both panels reach non. The existing comment notes that other panels can remain, which is why both are checked.

The same idle-for-non mistake is repeated in the OutAnimeWaitCalc of many flows, including LeaderInfo, the GachaData boxes, MemberTop, SoulConversion and TortezaFlowLive's exit check. I want to fix all of them the same way, not add a per-screen workaround. I still need to check whether any other flow compares against idle to mean "closed". A test should pin down that m_mode stays put while a panel is idle or mid-close, and advances only once every checked panel is non.